The job-described operations of the whole-network monitor expose several methods that share one name and differ only in parameters: four city-performance queries, two TOPN-by-counter queries and two district-performance queries, along with the alarm-info query. Anything that finds or calls an operation by its name alone cannot tell these apart. Every exposed operation should have a name of its own, so each query can be reached without ambiguity, and the data each one returns should stay the same. Callers and the monitor interface need to follow the new names.

The class under the IWholeNetMonitor region is a thin layer over WholeNetMonitorQuery. Each public method carries a JobDescription attribute and passes its arguments through, sometimes wrapping a single city or district id, or a single counter id, into a one-element array first. GetCityPerformance has four overloads: (int, string, string), (int, string, string[]), (int[], string, string) and (int[], string, string[]). GetTOPNByCounterID has two overloads, one taking the counter id first and one taking a province id first. GetDistrictPerformance has two: (int, string, string[]) and (int[], string, string[]). They all resolve cleanly at compile time, but they share names.

The JobDescription attribute suggests these methods are found and run as jobs, probably by method name through reflection or a name-based service boundary. If so, a name-only lookup on an overloaded method either fails as ambiguous or picks an arbitrary overload and then fails on the argument types. That fits the task's description, but I still need to look at the job dispatcher to confirm how the lookup works. Either way, a unique name per exposed method removes the problem at its source.

One alternative is to teach the dispatcher to match overloads by argument types. That is harder to do reliably with serialized arguments, because int and int[], or string and string[], can look alike once they cross the boundary. Another is to collapse each family into its array-taking form, since the scalar versions only wrap their argument. That would force every caller to change how it builds arguments, not just which name it calls. So I rename each overload and keep all bodies as they are. The suffix letters line up across families: GetCityPerformance_3_b and GetDistrictPerformance_3_b both take a single id with a counter array, and the _3_d forms both take arrays of both. That keeps the scheme predictable.

GetAlarmInfos becomes GetAlarmInfos_2 in the same way. The GetTOPNByCounterID pair becomes _4_a and _4_b. Inside the bodies the calls to WholeNetMonitorQuery keep their overloaded names. That is fine, because the C# compiler resolves those statically, and the data layer is not reached by name-based dispatch. Only this exposed surface changes.

Other code has to follow. The IWholeNetMonitor interface must declare the new names, or the class stops implementing it. Every caller of these methods, whether direct calls or job names stored as strings, also needs updating, because an old name would now fail to resolve rather than reach the wrong overload. The methods in the unchanged region between the alarm and TOPN queries, and around the district queries, need a check for any remaining name clash.

Tests should pin down a few things. For each renamed method, a lookup by name on the class must return exactly one method. Each new name must map to the intended parameter shape, for example that _3_a takes a single counter string and _3_d takes two arrays. The returned tables must match what the old overloads produced for the same inputs, including when a scalar id is wrapped into a one-element array.